The game's logging goes through a logger class named TORRERENLog, and that name no longer fits the project. We want one logger name used consistently across the codebase, including the recommendation AI. The card-count check and the other error reports should keep working as they do now. While in the AI's front-line sorting code, the local names for the removal results should say which line they belong to.

Right now RecommendAi reports a wrong recommended card count through TORRERENLog.LogError, using the message "Recommend Card Count Error! Cnt:" plus the count. It does this when GameDefines.CardRankCount.ElementsCount differs from result_card_index_.Count. The same old logger is called from PlayerPanelController, ServerConnectMgr and AppUtilities. The logger is being replaced by a static GOSLog class. Its LogError writes to Debug.LogError and also keeps the error for the on-screen console. So every call site has to switch to GOSLog with the message text unchanged. Keeping a thin TORRERENLog wrapper that forwards to GOSLog would leave two names for the same thing, so I'd rather rename every call directly.

In the sorting branch that moves a pair into sorted_cards_[handLine], the three delete_card_info results are named isRemove1 to isRemove3. I'm renaming them to isFrontRemove1 to isFrontRemove3. Nothing reads them, so behaviour stays the same, and the names now say which line they belong to. Other callers of TORRERENLog elsewhere in the project probably still need a search before the old class goes away. A test should check that a count mismatch still produces the same error message through the new logger.